SetVTFromHistory in the lump sum expense code carries leftover clutter: a value-type variable declared outside the block it is used in and set to null, plus an exception holder copied from the caught exception before it is shown. Tidy this so the method reads plainly, with no change in behaviour.

Today SetVTFromHistory declares valueType at method scope and sets it to null, then reassigns it as the resource of a using statement. It also declares a BaseWrapper.VException v as null, and in the catch for VException it copies e into v only to pass v to mDocumentController.ShowException. Neither variable is read anywhere else in the method, so both are noise. Disposal of valueType is still handled by the using statement alone.

I'll declare valueType inside the using statement itself, which limits its scope to the block where it is disposed, and pass e straight to ShowException. I'd rather do this than keep the outer declaration, because that leaves a disposed object reachable after the block. One thing to check is that BaseWrapper.VException and the caught VException are the same type, so calling ShowException with e resolves to the same overload. The empty-oid branch and the logic that fills the fields stay as they are. A test should show that a valid oid still fills the key text and mOidVTArray, and that a thrown VException still reaches ShowException.